The BMI threshold boxes on the client do not fill in. The code that builds the BMI range table stores its entries under one set of BMI enum names, while the screen reads them back under another set. Both sides should use the same four bands, underweight, normal weight, overweight and obesity, so the thresholds show correctly for each patient.

At present the range builder adds its four entries to GeneralDeclaration.BMIRangeDictionary under BMI.Low, BMI.Normal, BMI.High and BMI.Obese. The form reads BMI.ThesholdUnderWeight, ThesholdNormalWeight, ThesholdOverWeight and ThesholdObesity instead. These are all separate members appended to the BMI enum after the four real ones, so the keys never match and the lookups fail. The enum already has Underweight, Normalweight, Overweight and Obesity, which name the bands directly. I will key the dictionary on those four, point the readers at them, and remove the extra members so that any stale use fails at compile time instead of at runtime. Mapping one alias onto another would leave the duplication in place, so I am not doing that.

The bands stay as they are. The lists remain [upper, lower], Underweight runs from 0, and Obesity's upper bound is fixed at 60. The readers must keep using index 1 for the lower bound. Every other use of the removed names across the project still needs a look, and so do the similar alias names in the other enums. A test should fill the table and check that all four keys exist, and that an adult's Normalweight entry is [25, 18.5].